A file reprocessing schedule can be run more than once in the same weekly time slot. A manual run with SkipChecks set can be repeated right after a successful one and resubmits the job again. Each schedule should run at most once per slot, and a second attempt in a slot should be rejected with a clear message.

Today the Run endpoint for FileReprocessingSchedules refuses a request that isn't due ("isn't due to run now"). With SkipChecks true it accepts and resubmits the job ("Tpm Job 1 resubmitted as job 2"). Nothing stops a second identical request from resubmitting again. I'm making the run logic compare the schedule's LatestRunStart against the current slot. If a run already started or ended in this slot, the request is refused with a BadRequest saying the schedule "already started or ended this time slot". Only the earlier "not due" check stays skippable. A timestamp the schedule already records is a natural guard against duplicate submissions, simpler than a separate lock or a job-history lookup.

This changes what existing fixtures mean. A schedule whose LatestRunStart is unset, or falls in a slot the logic reads as current, might be blocked by mistake. So the API test seeds LatestRunStart to a week back, last week's run in the same slot, before the first accepted run. It then asserts that an immediate repeat with SkipChecks is rejected. The service job tests need the same kind of setup: StartDate moves to eight days back and LatestRunStart, or LatestScheduledCheck for the "tc" Teamcenter subscription, to seven days back. That probably means the subscription scheduler gets the same once-per-slot rule.